Function versions whose minor number reaches 10 are read wrongly. A Browser Launcher 1.10 on the device comes back with a minor of 1, and it compares below 1.9, so choosing the highest version and checking version support both go wrong.

Versions should keep their real minor, and 3.10 should rank above 3.9. Separately, a setup manager built only from an application type, such as the authentication browser's, should list a found device as supported whatever Setup version the device reports. Today that case is probably not handled.

MFPConfig builds each function version by joining Major and Minor as "major.minor" and parsing the result as a double with the invariant culture. Minor 1 and minor 10 both parse to 3.1, and the Minor getter cannot tell them apart. The existing comment on Minor already says that a device minor of 10 comes back as 1. Because Highest is a double and the lists are compared numerically, 3.10 also sorts below 3.9. That is wrong for any device that has passed minor 9.

I want to keep Highest and List as doubles, since callers and the support checks already rely on them. So I will format the minor as two digits with ToString("00") before parsing. Version 3.1 becomes 3.01, 3.10 stays 3.10, and ordering works again. This applies at every place that parses a version, including Scan and PullPrint. GetMinor has to decode the two-digit fraction to match. I also need to update the comments on Highest, Minor, and the separator. The catch is that every stored value changes: a device's Setup 4.9 is now 4.09. Anything that prints these doubles with "0.0" would show the wrong number, so the example program should print Major.Minor and format the list with "0.00". Other code that compares against literal versions such as "4.0" probably needs a look too, to confirm it converts through the same scheme.

Separately, the SetupManager constructor that takes only a service type sets the log level and mServiceType, but no version field. It leaves the service and setup versions unset. For the authentication browser I will set the service version to "1.0" and derive the setup version through SetSetupFunctionVersion. In the support switch, the Auto type should accept any device Setup version, so IsVersionSupported comes back true.

While working in this area, I will also put the XmlTextWriter in the save routine inside a using block. Right now, if Save throws, Dispose is never reached and the file handle stays open.

The tests should pin down the new encoding. Setup.Highest on the fake device should be 4.09, and its list should be 2.0, 4.0, 4.09. Scan with Browser should still report major 4 and minor 9. Browser Launcher must report (1, 10), which proves a minor of 10 survives. In the search test I will pull the notify-and-wait logic into a local helper, so each manager gets a fresh list and event and no Clear or Reset is needed. The helper should then cover three cases: ScanBrowser 4.0 is supported, Setup 3.6 is unsupported, and an AuthenticationBrowser manager built from just the type lists the device at 127.0.0.1 as supported.